Restoring a sensor from a backup file does not bring back several settings correctly. The second output's variable is written to the first output and overwrites it. The moisture low and high values from the averaging section land in the output high/low moisture settings instead of the averaging include limits. Both measurement modes end up in the first channel, and they are looked up from the label text rather than from the value stored in the file. A restored sensor should match the one that was backed up, field for field. Otherwise users get silently wrong configurations.

The restore routine reads a dictionary of backup values, keyed by localized labels in the backup's culture. It writes each value to the sensor and then calls ActionCommitToFlash once every write succeeds. Reading it against the backup layout, I see four places where the wrong writer is called or the wrong argument is passed. The restore runs without an exception, so nothing flags them.

The first is the output block. The "OPVarText 1" and "OPVarText 2" values both go through WriteConfigOutputVariable, so output 2's variable overwrites output 1's. The second value belongs in the output‑2 writer, WriteConfigOutput2Variable. The second is the averaging section. The "Moisture Low/High" keys are written with WriteOutputLowMoisture and WriteOutputHighMoisture. Those same writers were already used a few lines earlier for the "High %" and "Low %" output values, so the averaging values clobber the output limits, and the average include limits are never restored. The unscaled include pair next to them already uses WriteUnscaledIncludeLow/High, so the averaging pair should use the matching WriteAverageIncludeLow and WriteAverageIncludeHigh.

The third and fourth are at the end. GetMeasurementMode is handed the label string itself instead of Data[label]. Elsewhere, GetOPVariable receives Data[...], which suggests GetMeasurementMode also expects the stored value text; I still need to confirm what it does with an unrecognised string. Both modes are also written through WriteUnscaledType, so the second one overwrites the first. The fix is to index into Data for both keys and send the " 2" key to WriteUnscaledType2.

I am keeping each fix local and matching the pattern the neighbouring lines already use. I am not restructuring the restore into a table of key-to-writer pairs. That might prevent this class of bug, but it is a much larger change to a routine that also carries progress reporting and a commit-at-end ordering. The progress callbacks and the final commit stay where they are.

Indexing Data for the measurement-mode keys adds a new failure mode. Old backups that lack "MeasurementModeText 2" will now throw a missing-key exception. Before, no lookup happened there, so that is a behaviour change. Because ActionCommitToFlash runs only after all writes, such a restore would not commit. I should check whether BackupSensor always emits both keys.

Tests should restore a backup with distinct values for output 1 and 2 variables, output high/low, average include high/low, and both measurement modes. They should then assert that each sensor setting reads back its own value, and that no pair collapses into one.